When the settings form closes with unsaved changes and the user chooses to save, the form decides whether to cancel closing before the save has finished, so it can close with a failed or incomplete save. Clicking Save again while a save is already running can also start a second save. Saving on close should finish and report errors before the close decision is made, and repeated Save clicks should be ignored while a save is in progress.

In the closing handler, when the user answers Yes, the code calls saveButton_Click(null, null) and then sets e.Cancel from m_saveResult. The Save button probably starts the save on the bwSaveData background worker. If so, m_saveResult is not yet set when e.Cancel is read, so the close goes ahead or stops based on an earlier result. Nothing in saveButton_Click checks whether bwSaveData is already running, so a second click can try to start it again.

I will make the close path save synchronously: call SaveData() directly and pass its result to KSCommon.CommonUtils.ShowErrMsg with the message "Ошибка сохранения формата строки. ", then set m_saveResult to the negation of that call's return. This avoids waiting on the worker inside the closing event. I still need to check that SaveData() is safe to call on the UI thread. I also need to check whether saveButton_Click sets anything the close path relied on, such as the m_dataLoaded check or m_closeAfterSave. In saveButton_Click I add an early return when bwSaveData.IsBusy. A test should check two things: closing with a failing save keeps the form open and shows the error, and a second Save click during a save starts nothing.